The one-byte initial-value branch of the source generator carries redundant casts on the zero fallback after a failed sbyte or byte parse. These casts add noise, and the analyzer flags them. The code should read cleanly, with the generated hex output exactly as it is today.

In the case 1 branch, value is parsed with sbyte.TryParse when IsSigned is true and with byte.TryParse otherwise. On failure, the out variable is reset to zero through an explicit (sbyte) or (byte) cast. The literal 0x00 already converts implicitly to either type, so the casts do nothing. The unchecked((byte)sdt) cast that follows is different. It turns a signed value into its two's-complement byte, so that -1 becomes 16#FF, and it must stay.

I am only dropping the two redundant casts, with no restructuring. Other files get the same kind of cleanup: discards for unused out parameters and a misspelled local renamed. Behavior must not change. A test should check that a signed -1 still gives 16#FF and that unparsable input in both the signed and unsigned branches still gives 16#00.